On the NumericSpinner, changing Minimum or Maximum after Value is set leaves Value outside the new range. For example, a Value of 80 stays 80 when Maximum drops to 50, until Value itself is set again. The spinner then shows and reports a number its own limits forbid. A change to either limit should bring Value back inside the range right away.

Value is registered with CoerceValue, which clamps it as Math.Max(Minimum, Math.Min(Maximum, value)). That coercion only runs when Value itself is set. MinimumProperty and MaximumProperty use a bare PropertyMetadata with defaults 0 and 100 and have no change callback, so moving a limit never re-runs the clamp. I'll give both limits a shared callback that calls d.CoerceValue(ValueProperty). WPF re-coerces against the stored base value, so Value can also come back toward what the user set when the range widens again. OnValueChanged fires only if the coerced result really differs. Clamping inside the Minimum and Maximum setters would miss bindings and styles, so the metadata callback is the better place. The inverted case already resolves in favour of Minimum.

SingleSlider gets the same treatment. RangeSelector needs its gap re-coerced on both values. A test should set Value to 80, lower Maximum to 50 and expect 50. Then it should raise Maximum back to 100 and expect 80 again. It should also check that raising Minimum above Value pulls Value up.